On a machine whose locale uses a decimal comma, saved TopoLink input files do not read back as written. Values like pgood and scorecut are read with the wrong decimal separator. Input files should write and read numbers with TopoLink's decimal point whatever the locale.

The round-trip test writes an input package with ToTextFile, parses it back with InputParser.ParseFromFile, and compares the settings. It always runs under the machine's current culture, so on a decimal-point locale it passes and never shows the problem. In the parser, the numeric settings such as scorecut, pgood, pbad, vdwrad, dbond, kbond and kpath go through a float.Parse that takes no culture. Under a comma culture these read with the wrong separator. I am making those parses invariant. The writer side probably needs the same treatment, which I still need to check. Without it, the file would carry "0,65", which TopoLink cannot read.

I want the test to pin down both directions under a hostile culture. It should not depend on the host. I clone the invariant culture and give it a comma decimal separator and a dot group separator, so a wrongly formatted or parsed value shows up clearly. I then set CurrentCulture for both the write and the read, and restore it in a finally block so other tests are not affected. Checking that the settings match after the round trip is not enough. A symmetric bug could write with a comma and read with a comma and still match. So the test also asserts that the text contains "pgood 0.65" with a literal point.